In GameUtils, ExtractJsonToTable holds each decoded JSON entry in a local named `vl`. That cryptic name makes the recursive flattening logic harder to read and review. Give the variable a descriptive name so the method reads clearly, with no change in behaviour.

ExtractJsonToTable decodes a JSON string into a Hashtable and walks its keys. It reads each entry into a local called `vl`. If that value is a Hashtable, it re-encodes it and recurses. If it is an ArrayList, it recurses on each element, passing the element as is when it is a string and re-encoding it otherwise. Any other value is written into `dest` under its key, overwriting an existing entry or adding a new one. The logic is fine, but `vl` is an unclear abbreviation that is repeated many times, and that hurts readability.

I'm renaming it to `value`, which matches how the Hashtable entry is normally described and doesn't clash with `key`, `data`, `dest` or `i` in the loop. It's a purely local rename, so no callers or signatures change and nothing else in the project needs updating. I'm keeping the scope to the name only and leaving the repeated `as ArrayList` casts alone. Any existing tests of the flattening, such as nested objects, arrays of strings versus arrays of objects, and overwriting duplicate keys, should pass unchanged.